In ListLogEntryLogger, the field holding the SynchronizationContext captured at construction is named `current`. That reads like `SynchronizationContext.Current` and hides that it is a snapshot taken once. Give it a name that says it is the captured context, so readers are not confused about which thread entries get posted to.

The constructor stores `SynchronizationContext.Current` in a private field called `current`, and WriteLine later calls `current.Post` to add each LogEntry to the ObservableCollection. The name suggests a live lookup of whatever context is active when WriteLine runs. It is really the context of the thread that built the logger, probably the UI thread. That difference is why Post works from background threads, so the name should carry it. I'm renaming the field to `capturedContext`. I'm not reading `SynchronizationContext.Current` inside WriteLine, because that would change behaviour: on worker threads it is often null or a different context.

This is a pure rename of a private field, so behaviour stays the same. That includes the asynchronous Post, where an entry can appear after WriteLine has returned. The constructor still stores null if it runs where there is no context, and I'm not changing that. Nothing outside the class can reference a private field, but I'll still search for any leftover uses inside the file. The existing tests should pass unchanged.